DHL Express is still built on the older carrier shipment-type base and is registered under it. The rest of shipping has moved to the newer shipment-type base and its rating editor, so DHL Express is left out: it does not resolve through the same registration, it has no rating editor, and it relies on helpers and enum values that the newer pipeline no longer uses. DHL Express should register, create shipments, load data, sync packages with knowledgebase entries, rate and list services through that same newer path. Its current defaults and package handling must not change.

Right now DhlExpressShipmentType derives from CarrierShipmentType and registers against that type. It overrides the old hook names: GetShipmentTypeCode(), SupportsMultiplePackages(), ApplyDefaults, ApplyKnowledgebaseEntry, ApplyPackageInsurance, BuildLabelRequest returning a RateGroup, GetPackageAdapter and GetExcludedServiceTypes. It also overrides profile defaults, best-rate creation, template element outlines, tracking, tracking-number formatting and the package-weight enumeration. Anything that resolves carriers through the newer base cannot see this class, and that is the gap I need to close.

I am rebasing the class onto ShipmentType2 and changing the registration attribute to match. The type code and multiple-package support become properties. The hooks take the newer names: ApplyNewShipmentDefaults, SyncPackagesWithKnowledgebase, ApplyShipmentRules, GetTangoSettingsForShipment, GetParcelDetail and GetAvailableServiceTypes. Each one still calls its base where it did before. The newer base expects a rating editor, so I give it a plain ShipmentEditor2 built from the type code and the rate grid. DHL needs no custom editor for now. I could keep a shim that maps the old overrides onto the new base, but that would keep two vocabularies alive, and the other carriers have moved already.

Several old overrides have no counterpart on the new base. These are signature options, package weights, international checks, tracking and tracking-number formatting. I keep them as ordinary methods so their behaviour stays available, but nothing dispatches to them virtually any more. Any caller that relied on that dispatch needs a look. Profile defaults, best-rate creation, element outlines, the customs-item builder and the package-weight enumeration come out of this file. I am making the class partial, so whatever still applies can probably live in a companion file. Whether it is needed there, and where profile defaults and best rate now come from, still needs checking.

The helper calls change with the rebase. Loading uses ShipmentTypeManager2.EnsureShipmentLoaded and ShipmentRelationLoader.LoadRelatedEntity, keyed by the DhlExpress relation name. Database access uses DataConnection2 and the empty check uses CollectionCopier.IsNullOrEmpty. Weight comparison uses AreEqual, integer parsing uses CoreHelpers.ParseIntResult and account lookup uses LookupAccountById. The default contents and non-delivery values now come from DalvaVelContentsType.Merchandise and UndeliverableAction.ReturnToSender, and parcel detail uses PackageInsurance and DimensionsValues. Each of these has to exist with the meaning I assume, so the callers and other changed files need a check. The setters on RateQuoteOptions matter most. I am feeding them the account number, the service, the package type and the first package's dimensions. Whether each value lands in the right field is not obvious from the setter names, and that needs a careful look before I rely on it.

The edge cases carry over. A shipment whose DhlExpress relation is null is loaded before packages are read. An empty package list is fetched from the database and sorted by package ID, and if it is still empty, NotFoundException is thrown. The package tracker is reset when it is null. Knowledgebase sync grows the package list with default packages and trims from the end until the count matches the entry's Packages. Content weight is only redistributed when the sum of package weights is not equal to the shipment's content weight.

Tests should pin down several things. New-shipment defaults should set merchandise contents, return-to-sender non-delivery, account 0 and a single package that carries the content weight. Sync should grow and shrink the package list to the entry's count. A shipment with no packages should throw on load. GetAvailableServiceTypes should return every DHL service except the excluded ones. The class should resolve for ShipmentTypeCode.DhlExpress through the new registration. I also want a test that asserts which values end up in the rate-quote options, so any field mismatch shows up.